The party grid in this entry form crashes while its columns are being set up whenever the party data has no "Lic1", "Lic2" or "Lic3" column, for example when the data has a single "Lic" column instead. Every licence column should stay hidden, and a missing one should not break the form.

When DgvParty is set up, the code hides a run of detail columns by indexing Columns by name. For "Lic1", "Lic2" and "Lic3" it assumes each one exists. If the data behind the grid has different licence columns, probably a single "Lic" field for some parties or data sources, looking up a missing name returns nothing and setting Visible on it throws. So the whole column setup fails.

I'll guard each licence column with Columns.Contains and add "Lic" to the same guarded set, so whichever licence columns are present get hidden. I'm not changing the query, because the grid may be fed by more than one layout. I'll leave the other lookups such as "Pan", "Tin" and "Srin" unguarded for now, since they seem to be stable. A test should bind the grid once with only "Lic" and once with "Lic1" to "Lic3". In both cases setup should finish without an exception, and every licence column that is present should be hidden.